The phone test that checks behaviour when the Atrium server is unreachable points the phone at port 9 on loopback. On some machines something may listen there, so the test can misbehave. It needs an address that is reliably unreachable, so the test stays deterministic.

In this test, after logging in as "Müller" and disposing the phone, I save the current AtriumServerUrl and set it to loopback port 9 before starting a new Phone with the same data. The test assumes nothing answers on that port. That assumption probably fails in environments where the discard service or some other process is bound to port 9, and then the "server down" path is never exercised.

Instead of picking another hard-coded port that could also be taken, I bind a TcpListener to loopback on port 0, read the port the OS assigns from its LocalEndpoint, build the URL from it, and stop the listener. The port was free a moment earlier and now has no listener, so connections should be refused. There is a small window where another process could grab the port, but that risk is far lower than with a fixed port. This needs the System.Net and System.Net.Sockets usings. The test should still show that Phone.StartAsync handles a refused connection as intended.